The log-expression event args are awkward to use. Every binding list that reacts to an expression being inserted into or removed from a container has to go through accessor methods to read the expression and to read or store the captured row values. That makes the insert and remove handlers noisy and unlike ordinary .NET event-args usage. The expression and the secondary value on LogExpressionContainer's LogExpressionEventArgs should read and assign like normal properties across all the record lists. Behaviour must stay exactly as it is now.

In this list, the insert handler restores row values that were captured earlier. It passes the args' secondary value to LogExpressionBase.RestoreRowValues, writes each value back through SetResultFromObject, and then raises PropertyDescriptorAdded. The remove handler snapshots each record's result through TryGetResult, storing a (true, value) or (false, value) tuple, and feeds the previous secondary value into CaptureRowValues. It stores the snapshot back on the args, removes the expression from every record, and raises PropertyDescriptorDeleted. Everything goes through GetItem(), GetSecondaryValue() and SetSecondaryValue(...). That is just Java-style accessor boilerplate over what are really two simple pieces of state on the args.

I plan to expose these as an Item property and a SecondaryValue property with a setter on LogExpressionEventArgs, and then update every handler. This list is one of several: the periodic tally, state observation and periodic statistic lists have the same handler pattern, and all of them need the same edit. Other places that still call the old accessors need a check. If I remove the methods outright, the compiler will flag any call site I miss. That is better than keeping them alongside the properties and leaving two ways to do the same thing.

Ordering matters in the remove path. The capture reads the existing SecondaryValue before assigning the new one, and it must happen before the per-record Remove calls. Otherwise the snapshot would be empty. The rewrite keeps that order. A test should pin down the round trip: remove an expression, reinsert it with the same args, and check that each record gets its old value back. Records with no prior result should not get a spurious value, and the Added and Deleted ListChanged notifications should still fire with a descriptor for the same expression.